In the reel stop loop of StopSpinningGameState, the local variable holding the super symbol buff covering the current reel is called curBuffDate. The name is misleading, since it holds a buff and not a date. It should read clearly, with no change in behaviour.

For each reel index, the loop searches the user's active buffs for a SuperSymbolVisualBuff whose X is at or before the reel and whose X plus Size is past it. The result is cast with `as` and stored in curBuffDate. It is then used to set isSync, which is true whenever a covering buff exists. The name suggests a date or "data", but the value is the buff object itself, so a reader has to stop and check the type. I am renaming it to curBuff. The lookup, the casts and the isSync test stay exactly as they are.

I do not pull the repeated casts into a helper or change how the search works. This is meant to be a pure rename with no effect on matching. I still need to check whether curBuffDate is used further down in the loop body, because every use has to be renamed with it or the code will not compile. No new test is needed. The existing behaviour around isSync for reels covered by a super symbol should stay the same.